The ISAM file class in PrivaDor is hard to read in a few spots. Open and Create hold the resolved ".fis" path in a local called wStr, and the name says nothing about what the variable is. Create and getIdxNum copy key info into locals that exist only to be passed straight on. A comment in the header reader explains the key-info offset in a confusing way. The Dispose override's flag is called b1 instead of the usual name. I'd like these tidied so the code says what it does, with no change in behaviour, error codes or file format.

I'm looking at several methods in this class. Open and Create both take inFname and turn it into a path that ends in ".fis". The extension check ignores case: if the name lacks the suffix, fis_SUFFIX is appended, otherwise the string is copied. The result goes into a local named wStr. That local is used for File.Exists, for File.Open or File.Create, and is assigned to FilePath. Each method does three things with it, but a reader has to trace those uses to learn that wStr is the file path. I want to rename it wFilePath in both methods so the declaration itself says what it holds.

Create also declares wKeyInfo, sets it to inKeyInfo, and then builds ISKeyInfo with new KeyInfo(wKeyInfo). The local adds nothing. Passing inKeyInfo straight to the KeyInfo constructor is equivalent, because the copy is still made by the constructor and not by the assignment. getIdxNum follows the same pattern: it sets wKeyInfo to ISKeyInfo and then reads getKeyName(null) from it. I'll call ISKeyInfo directly and drop the local. In getIdxNum, the check that comes before ISKeyInfo is read stays in its current place, so the order of operations doesn't change. I'm leaving wKeyInfo alone in the header-reading routine. There it really is needed, since a fresh KeyInfo is created, assigned to ISKeyInfo, and then filled through Read.

The comment in that header reader says key info "has a variable length here." That reads as a claim about the format, and I can't back it up from this code. What the code does show is that Read returns the offset just past the key info block, and the user info starts at that offset. I'll reword the comment to state only that. Then I'll add nothing about field sizes beyond what the code already uses: 512 bytes of user info are read from that offset.

Dispose(bool b1) is the standard protected dispose pattern. Naming the parameter disposing makes that pattern recognisable at a glance. The body still calls Close only when the flag is true. Since the parameter is bool on a protected virtual method, renaming it only matters to a derived class that calls the method with a named argument. That seems unlikely, but I should probably check for derived classes in the project before I rename it.

I'm not taking the wider route of pulling the duplicated suffix logic from Open and Create into a shared helper, though the repetition hints at one. That would be a structural change with its own review burden, and here I only want clearer names and fewer pointless locals. The edge cases are unchanged. A name already ending in ".FIS" in any case is kept as given. Other names get the suffix, so "data" still resolves to "data.fis". The existing error messages, with ErrorCode 1001 and ErrorCode2 6 for a missing file and ErrorCode 1002 and ErrorCode2 9 for an existing file on create, are untouched.

The existing tests should pass unchanged. If I add coverage, it should check that Open on "data" opens "data.fis" and sets FilePath to that path. It should also check that Create on a name with an upper-case ".FIS" does not get a second suffix. After Create, ISKeyInfo should be a distinct copy of the passed key info. getIdxNum should return 1 for the primary key name. Disposing should still close the file.